Several hub and match tests still drive the game through internals: they call SplashScreen.perform, Menu.SelectIndex, button Execute, or set Scene.SelectedIndex directly. So they never show that a player's click reaches the right place. The input helpers cannot replace those calls yet. Press always aims at the bottom edge, even for soft keys drawn elsewhere. Row misses the list in the lobby window. Choose just waits a fixed number of frames. There is also no way to reach an NPC's options the way a player does. Tests should be able to click their way through talking to an NPC, picking carousel options, lobby rows and dialog buttons.

Right now `Press` works out a click position from the active dialog alone. It picks x = 39, the half width or the width minus 39, depending on whether the button is the owner's left, centre or right key, and aims at the bottom edge. That is fine for soft keys HudLayout puts there. A button that carries its own place (PosX, PosY, Width, Height) is drawn somewhere else, and the click misses it. When the button has a positive PosX and PosY, I'll click the centre of its own rectangle, scaled by `GuiPainter.uiScale`, and return early. Otherwise the existing bottom-edge logic runs unchanged. A button sitting exactly at x or y 0 would fall through to the old path. I accept that, because that is the "no place of its own" case.

`Choose` clicks the matching carousel tile and then sleeps 15 frames. That is a guess: if the scene takes longer to react, the next step races it. I'd rather wait on what actually happens after a pick. Either the scene closes or the server answer replaces its item list. So I capture `scene.Items` before the click, wait with `Until` (limit 100) for `!scene.IsOpen` or a different Items reference, then give one more frame for the redraw. This relies on a new answer installing a new list object rather than mutating the old one. That is probably how the scene is fed, but it still needs a look.

To replace `perform(23, mode)` in the match tests, the player must actually reach the battle NPC. I'll add a helper that receives R-98/10 to place an NPC with the given id at the player's own position. It then re-sends the player's join (-98/0), using the player's index in `PlayerManager.Minions`, mode and position, so the player targets the NPC. After that it clears sent messages and clicks the interact button at 1205, 643. It asserts that S-98/11 went out, then answers with R-98/12 carrying the options so the carousel shows them. The 1205, 643 coordinate is a fixed screen point. If the HUD layout moves, this breaks loudly at the assert, which is what I want.

`Row` assumes every ActionMenu draws at originY plus i times RowHeight minus the scroll. For the modes `LobbyMenuView.IsPanelAvailable` accepts, the list lives in the lobby window instead. That window is laid out in 960x540 units at scale 0.8, with the list rect at 43, 132, 545, 345. For those modes I'll set the renderer scale to 0.8, map that rect to the screen, and click its centre x at row i's midpoint using `LobbyMenuView.GetRowHeight`. I skip the `CurrentIndex == TargetIndex` wait there, because that animation belongs to the old drawing.

The tests move along with the helpers. The match setup closes the scene and menu so hub state doesn't leak between tests. `PlayMode` talks to NPC 3 and chooses "Chiến đấu" and the mode tile. The room-list test taps a row twice, since the first tap only closes the chosen row's buttons. The password is submitted through the card entry's centre key. A new hub test should pin down that a click on the chat area opens the chat only when no scene covers it. Each rewritten test should still assert the exact server messages the old internal calls produced.